The world's collision query can only say whether a rectangle overlaps something where it sits now. Code and new tests also need to ask whether a box moved by a small offset would collide, for example whether ground lies just under a standing figure, without building shifted rectangles by hand.

Here, when two statues line up, the code asks `world.CheckCollision` whether the 118x140 area midway between them, starting 150 above `FeetPosition.Y`, is clear. Only if it is clear does it place an `Egg` there. The question is about the area as it stands, with no movement involved. Once `CheckCollision` takes a displacement to apply to the box, this caller has to say which displacement it means. `Vector2.Zero` keeps the meaning exactly as it is today. I could give the offset a default value and leave callers alone, but I'd rather every call state it explicitly, so a "check in place" can't be confused with a "check after moving".

The other callers of `CheckCollision` across the project probably need the same treatment, so I still have to go through them. Movement code is the likely place where a non-zero offset replaces hand-shifted rectangles. A test should pin down two things. A box in free space must report no collision at zero offset. The same box must report a collision when shifted a couple of pixels down onto the floor. The egg should still appear only when the midway area is free.